The unit tests for the barracks and hero screens check upgrading, star-up refusals and troop unlocking, but never check the "where to get it" panels that tell a player how to obtain missing items. If those panels break, for example by showing no sources, the wrong source names, or not opening at all, nothing catches it. The tests should open these panels from the unit info screen, the hero star-up material slot and the troop page's get-troops button, and assert that the expected source names appear.

The existing tests already reach the right screens. In the unit upgrade test, after a level-up, the gold label is checked and then the barracks closes. In the hero test, the star-up refusal ("材料不足") is checked and the rank stays at 2. In the troop test, the "GetTroops" object is asserted active, but nobody clicks it. So each screen's acquisition-source panel is loaded but never exercised.

I want each check to sit right where the relevant button is already reachable, before the close actions that follow it. For the unit info, I click "GetWayToggleBtn4", find "WayGrid" under "UpdateGetWay", and compare the ordered `m_NameLabel.text` of every `UnitMissionItem` with "钻石抽奖", "每日签到（第3天）", "冲级奖励（10级）". Comparing the full sequence pins both content and order, so a missing or reordered entry fails. For the hero star-up and the troop page, the panel is a `HeroGetWayUI` (named "StarGetWay" and "getWayObj"). Asserting that the first `MaterialItemUI` under `m_getWarRoot` reads "钻石抽奖" is enough to prove the panel opened and is filled from data. Checking a full list there would likely duplicate the config data and break easily.

These are pure UI checks with no server round trip, so no `RunUntil` is needed. I still need to confirm that the click helper activates panels synchronously. The values depend on the test config data, so they are probably stable within the fixture. No production code changes. The test file will need LINQ's `Select`, which it probably already imports.